When the graphics device is lost during an off-screen render, two methods, the image capture and the pixel-count query, return early. They return after the view has already switched to off-screen drawing and rebuilt its resources. The cleanup that normally runs afterward is then skipped, which can leave the view in off-screen mode with stale resources and changed device state. The captured bitmap is also never disposed. A lost device should still produce the same early result, but the view must end up in its usual state and nothing should leak.

Both methods start the same way. They call DeleteGxResources, set drawOffScreen to true and call UpdateGxResources(viewRect). Right after that they check graphicsDevice.IsDeviceLost and return: result in the capture method, TryGetPixelCountErrorCode.DeviceIsLost in the pixel-count method. That check sits before the try block. Whatever the matching finally does never runs on this path. It probably resets drawOffScreen, restores the saved blend and depth states and rebuilds the normal resources. So a lost device can leave the view stuck in off-screen mode.

One option is to copy the cleanup into the early-return branch. That duplicates the finally logic and will drift from it. I would rather move the IsDeviceLost check to the first statement inside each try, so the existing finally handles it. The return values stay the same, result and DeviceIsLost. One side effect is that the state saves and the SetBlendState, SetDepthState and SetMaterial calls in the capture method now run before the check. That looks harmless, because their saved values are what the finally should restore. I still need to confirm that the finally in both methods restores exactly what was saved, and that nothing in it breaks when the device is lost.

In the capture method, the System.Drawing.Bitmap `image` is created and never disposed. I'll put it in the same using chain as imageGraphics and the DirectX surfaces. I need to check that `image` itself is not what the method hands back in result. If it is, disposing it would be wrong, so result has to be built from a copy or a saved file. A test should simulate a lost device for each method and check the early return value. It should also check that drawOffScreen is false afterward, that the device states are restored, and that a later normal render works.